A passenger who sits in a car's seat without taking the wheel can ride along, but there is no test that they can leave it again. I want pressing E to put them back on foot beside the car's left exit, idle and no longer parented to the seat. Getting stuck in the seat would strand the player.

The existing passenger test joins and places the player in Car/Seat through NetworkCare.PickObj. It checks that the body is parented to the seat transform, that the ArcadeVehicleController stays disabled, and that the PhotonView owner actor is still 0. It then stops, so nothing covers the exit path for a passenger who is not driving. The driver's exit logic probably handles the seat differently, so the passenger case needs its own check and not an assumption that it works the same way.

I'll extend that test and not write a separate one. Reusing its setup means the exit is tested right after boarding. It also fits a rename to PassengerRidesAlongWithoutTheWheelAndGetsOut. After pressing E and waiting 30 frames, the test should pin three things: the state returns to State.idle, Body.parent is null, and the body's x position matches Car/ExitLeft to two decimals. Checking only x keeps it tolerant of the player settling vertically. If the exit code doesn't already unparent and move the passenger, that code still needs a look.